Inside AccountRow, the private field behind the public TickLocked property is called disabledTick. The name suggests the whole row or checkbox is disabled, but the lock only stops a tick from being set; a checked row can still be unchecked. The field should carry the same name as the property so readers do not misjudge what it blocks. Behaviour must not change.

AccountRow keeps a private bool disabledTick next to isChecked, hover and overBin. The public TickLocked property reads and writes it, and its setter also calls Invalidate. Toggle returns early when the row is unchecked and the flag is set, which also skips CheckedChanged. The paint code computes locked = !isChecked && disabledTick. So the flag only ever blocks the unchecked-to-checked transition. The field's doc comment already has to explain this, and "disabled" suggests a broader effect than that. The fix is to rename the field to tickLocked so it matches the property. I am not renaming the property or changing the semantics, because callers probably already use TickLocked.

Every use is inside this class. The declaration, the doc comment that names the field, both property accessors, the guard in Toggle and the locked expression in painting all change together. The Russian inline comment and the other comments about blocked attempts stay accurate as they are. I should still search the rest of the project for any reflection or string-based reference to disabledTick, though it is private so that is unlikely. A simple behaviour test should confirm three things. With TickLocked set, Toggle on an unchecked row leaves it unchecked and raises no CheckedChanged. A checked row with TickLocked set still unchecks and raises the event. A checked row with TickLocked set still draws normally.